The generator tests spell out the whole expected JSON in every case. Each one repeats the same opening: the pack name, the updatelist and servers URLs, and the two game entries for testpack.jar and testpack.json, with their sizes and hashes. Only then does it reach the mods list, which is the part each test is really about. The duplication hides what each test checks. It also means that any change to the header format has to be hand-edited in several identical places. The tests should state the shared header once and keep only the per-test mods content visible, with exactly the same assertions as today.

Today, WritesPackFilesAndEmptyModsList and ListsModJarsThenLitemodsByBareName each compare the output of Generate("http://localhost/pack", "testpack") against a full literal string. Both literals start with the same block, which runs from the opening brace through "  \"mods\": [\n". That block holds the name, the updatelist and servers URLs under http://localhost/pack, and two game entries. One is for testpack.jar, with size 3 and hash 68995FCBF432492D15484D04A9D2AC40. The other is for testpack.json, with size 2 and hash 99914B932BD37A50B983C5E7C90AE93B. The block is identical in both tests because the fixture pack always contains the same two files and every call uses the same URL and name.

The problem is readability and upkeep, not behaviour. About twenty lines of shared boilerplate sit in front of the few lines that differ, so a reader has to scroll past it to see what a test asserts. If the header format ever changes, every copy has to be edited in step, and a missed copy fails in a confusing way.

I will pull the common block into a single const string, Head, on the test class. It will be a concatenation of the same string literals, so it is still a compile-time constant. Each test then builds its expected value as Head plus its own tail. The empty-mods test becomes Head followed by "  ]\n}". The mods test starts with Head and keeps its per-mod entries as they are. I'm choosing a constant over a helper that builds JSON from parameters because a parameterised builder would hide the exact bytes being compared, and the point of these tests is to pin the literal output format. A constant keeps the expected text fully literal and easy to read. A comment on the constant will say which conditions it assumes: the jar contains "jar", the json contains "{}", and the URL is http://localhost/pack. That way a future test that varies those knows it cannot reuse Head.

The edge case is the seam between the header and each tail. Head has to end exactly at "  \"mods\": [\n", newline included. The empty case then appends "  ]\n}", which matches the old ending of "  ]\n" followed by "}". Any other test that reuses Head must begin its tail at the four-space indented "{" of the first mod entry. Nothing else in the project needs to change. The Generate helper and the fixture setup stay as they are, though any further tests later in the file that repeat the same header probably should use Head too.

As for what the tests pin down, the assertions must be byte-for-byte the same as before, so both tests should still pass without any change to the generator. That is the check that this is a pure refactor. If either test fails after the edit, the concatenation seam is wrong, not the code under test.